The collision handlers that award points and raise danger copy a shared counter into a temporary, add to it, and write it back. Each handler needlessly takes three statements. Tidy these updates so each increment reads as one obvious statement, with scoring and danger behaving exactly as they do now.

In CanonballScript, hitting an "asteroid_material(Clone)" copies GameControllerScript.score into a local oldscore, adds 7, and assigns it back. An "asteroid_01_no_moblur_0(Clone)" hit does the same with 5, then the asteroid is destroyed. This is just a static field increment written longhand, so I'll use a compound += 7 and += 5. The name checks, the point values and the Destroy calls stay as they are. Since everything runs on Unity's main thread, the read-modify-write carries no ordering concern.

The same pattern appears elsewhere, so I'll fix it in one pass. CanonballScript2 has the same score update, split around bonus++. CityCollide raises GameControllerScript.danger through a private count field that then becomes unused and can go. BurstTimer is assigned through a throwaway local. Several fire paths cast Instantiate results into variables nobody reads. A test should confirm that each asteroid type still adds 7 or 5 to score and 1 to danger.